The save flow has no coverage for two server-side conflicts. The first is when the server copy of a profile is newer than the local one at the first online save. The player should then be shown the confirm-profile window with the server's coin count. If they pick the local profile, it should be saved over the server copy and the window should close. The second is when the Parse user has been deleted on the server. A save should then invalidate the session, show the error screen with Parse's message and turn saving off. Both behaviours need tests so they don't regress silently.

The existing save tests go online by setting Application.internetReachability and Main.CanSave, call Main.SetSaveData, run some frames, and finish by logging out of FB and ParseWrapper. I want two more cases built the same way. The first covers the "server is newer" path. I do one online save so a user exists. Then I log out and log in directly as that user with ParseUser.LogInAsync, using Main.UserID as both name and password. I push lastSave far into the future, set ncurrency to 9999, save and log out again. The next SetSaveData should bring up Gui_ConfirmProfileWindow with serverCoinsLabel reading "9999". Tapping localButton should produce "Saved User" in the output and hide the window. After that, ParseWrapper.User["lastSave"] should match the local profile's UserObject. Comparing lastSave is a cheaper way to show the local copy won than diffing whole profiles.

The second case deletes ParseWrapper.User on the server and saves again. Parse should answer ObjectNotFound. I expect the log to contain "Session invalidated: Parse returned an exception while saving: ObjectNotFound". ErrorScreen should be active, and its label should start with the Parse message including "Object not found for update.". Main.SavingEnabled should be false. I use StartsWith on the label because extra detail may follow the message.

Both tests change shared static state, so each one has to restore it after its last Play. That means setting reachability back to NotReachable and CanSave back to false. The second test also sets SavingEnabled back to true and hides ErrorScreen. Both end with ParseWrapper.LogOut. Whether the save code behind these paths is already in place still needs checking. The tests pin down the expected window, label text, log messages and flag states.